The service methods for session locks that set properties on several records, or update a batch of entities, report the wrong number of affected rows. The per-id property setters report nothing. The batch entity update reports only the last entity's result. The "set property by values" path throws a cast exception whenever the caller passes ids as a plain object array. It also writes every record twice. Callers rely on the returned count to decide whether an update took effect, so it should equal the total rows changed across all records. Each record should be updated exactly once.

The methods handling "设置属性03", "04" and "05", "设置批量属性" and "按编号设置批量属性" all loop over ids or codes. Each id loop fetches an update log, calls manager.SetProperty, and writes a log entry. The value SetProperty returns is thrown away, so affectCount never reflects what happened in the loop. The batch entity update, "批量更新实体", does keep the return value, but it assigns receiveInt = manager.UpdateEntity(entity). Each iteration overwrites the last, so the caller only learns whether the final entity changed.

The "05" path has two more faults. When name is "id", it does ids = (string[])values. values is an object array, so that cast fails at runtime unless the array really is a string array underneath. It also calls manager.SetProperty((object[])ids, parameters) on the whole set before the loop, and the loop then sets the same property on each id again. Every row is written twice.

The fix is to accumulate with affectCount += SetProperty(...) in each loop, and receiveInt += UpdateEntity(entity) in the entity loop. For the "05" path I convert values element by element with Array.ConvertAll and Convert.ToString instead of casting, and drop the bulk SetProperty call. I could keep the bulk call and use its return as the count. But then the per-id loop would still double-write, and the log entries would no longer line up with what was counted. Keeping only the per-id call gives one write per id, a log entry that matches it, and a count that sums correctly.

In the entity loop I also move GetUpdateLog ahead of UpdateEntity. Computed after the update, the log probably compares the entity against the already-saved row and finds no differences. The same ordering already holds in the SetProperty loops, where GetUpdateLog runs first.

Some edge cases. Convert.ToString turns a null element into an empty string rather than throwing, so a null id becomes a SetProperty call that probably matches nothing and adds zero. An empty ids array leaves the count at whatever it was initialised to, which I expect is zero, but that should be checked. The same pattern recurs in the sibling service classes for ticket kinds, charge details and others, and I'm fixing them the same way so callers see consistent counts.

Tests should pin down four things. Updating N existing ids returns N. The batch entity update returns the sum, not the last entity's result. Passing ids to the "05" method as a plain object array with name "id" no longer throws. Each record there is written once, which I can check through the per-id log entries or an update counter.